In the frame-generation code that picks the truss members nearest to the start and end points, the "at or below the current best distance" checks are spelled out by hand as a strict comparison joined with a tolerance-equality test. This is repeated and easy to get subtly wrong. The check should read as one tolerance-aware less-or-equal, with unchanged selection behaviour.

Right now each of the two nested guards, for startTrussDistance against startDistance and for endTrussDistance against endDistance, is written as "a < b || DoubleUtilities.IsDoublesEqual(a, b)". It passes when the candidate is a new minimum or ties the current best within tolerance. Inside that, a second test tells a true new minimum apart from a near tie, as the comment about 0.2000 and 0.19999 explains. The outer guard is just a tolerant less-or-equal, so I want to express it with DoubleUtilities.IsLessOrEqual. I still need to check that this helper exists and uses the same tolerance as IsDoublesEqual. If it does not, it has to be added there, or the tie handling changes.

I am keeping the inner strict-minimum test and the surrounding middlePointDistances checks as they are. The middlePointDistances checks use the same pattern and could be tidied later, but this change is limited to the two inner guards. A test should pin down the near-tie case: one member at 0.2000 and one at 0.19999 from the start should still both be kept as ties rather than one replacing the other. A clearly smaller distance should still replace the list.